When the G113010 (balance-sheet) and G113020 (income-statement) reports are loaded, their 回复说明 boxes stay empty even though the reply carries that text in its bz field. Printouts of these forms therefore come out without the 回复说明. The box should show the stored reply text so the print includes it.

Right now the load path handles G113010 when flagForGLYWWL.G113010 is "Y" by pulling the ReportDataGrid out of reportDictionary and placing it with SetReportPanel. G113020 goes through the same steps. The reply's bz value, which is the form's 回复说明, never gets copied into txtG113010_HFSM or txtG113020_HFSM. The print reads 回复说明 from those text boxes, so it always prints nothing there. I'll set each box's Text from _DataDir["G113010bz"] and _DataDir["G113020bz"], inside the same flag block, right after the grid is set up. A load with the flag off then leaves the box alone.

The print reads the box, so filling the box is the fix that fits. Reworking the print to read from the data would be a bigger change. _DataDir is probably a dictionary, and calling ToString() throws if either key is missing or its value is null. I still need to check that those keys are always filled when the flag is "Y". A test should load a reply with a known bz and confirm that exact text shows up in the box and in the printout.